The shared utility class only answers whether a class name belongs to a PCM device. Callers also need one agreed upper bound for the serial port search in the network connection dialog, and a plain way to tell whether a class id is a Soundweb London device. Zoom scales from older files must also load onto today's scale, where the maximum is 1, so old layouts open at a sensible zoom.

Right now this class holds only the check on a class name, which is non-null and starts with "PCM", ignoring case. Everything else has to come from elsewhere. The port bound is probably scattered or hard-coded, and the device check means reaching into RALRAREXNodeIDHelpers directly. I want one constant, 33, documented as one past the highest COMn the dialog looks for. A loop should therefore stop strictly below it. I also want a thin IsRalrarexDevice that takes a ushort class id and forwards to RALRAREXNodeIDHelpers.IsRALRAREXDevice, so callers depend on this utility and not on the helper.

For the scale upconversion, I first clamp the stored value into the range from oldMinimum to oldMaximum, then divide by oldMaximum. The old maximum therefore maps to 1. I update the value through a ref parameter so a loader can convert its field in place. A zero oldMaximum would break the division, so callers must pass a positive range. Tests should pin these down: a value below the minimum, a value above the maximum ending at exactly 1, and an in-range value scaled proportionally. Elsewhere, the key types gain a Value property and some files gain Foundation usings. Which callers switch to these helpers still needs a look.